Import settings cannot say how duplicate records in an imported file are handled, so users have no way to choose this from the import screen and the file import service cannot receive it. The UI's import settings should carry that choice and also present the file format and first-line content in the form the service expects.

Today the import/export facade exposes the file format and first-line content only through ImportFileFormat and ImportFirstLineContent. There is also an int-style setter that casts into ImportExportFirstLine. The settings contract in the service helpers now calls for read-only ImportExportFormat and ImportExportFirstLine members and a read/write ImportDuplicateCheckMode, and the data object stores the mode. The facade probably has to satisfy the same shape, though I still need to check whether it formally implements that interface.

I make the format and first-line members plain expression-bodied aliases of the existing properties rather than adding new backing state, so there is only one source of truth. The duplicate mode goes straight through to BusinessObject, so it is kept with the rest of the settings, and its setter raises OnPropertyChanged so bound controls refresh. The new HeaderLine enum value is only an alias of Header, so existing first-line values keep their meaning. Any view binding for the mode still needs a look. A test should check that the aliases return the same values as the existing properties. It should also check that setting the mode updates BusinessObject and raises a change notification under its own name.